When a SQL Server can't be reached or a query fails, the error text in the reporter's exception messages and in the "error" RSS item carries SQL Server's message more than once, because Mono's SqlClient repeats it. The feed and the errors should show the message once, cleanly.

Right now this file builds its ReporterException for an unreachable server by appending ex.Message directly. The feed-building catch does the same: it clears the items and adds a single "error" item whose title and HTML-encoded description both come from ex.Message. Under Mono, SqlClient exception messages carry SQL Server's text on more than one line with the content repeated, so readers see duplicated and multi-line noise. I'm adding a small internal helper on SQLServer, ErrorMessage, that keeps only the first line (split on '\n') and trims it, which also drops a trailing '\r'. I prefer one shared helper to cleaning the text inline at each catch site, because the connection code in another file needs the same fix.

An edge case is a message with no newline: the whole message comes back trimmed. A message that starts with a newline would yield an empty string. That is acceptable for now.

I should still check other places that still use ex.Message. A test should feed a multi-line message and assert that only the first, trimmed line appears in both the exception text and the RSS item.